The JWT service interface still carries the old product name, ISelratiaJwtService, while neighbouring abstractions such as IColibriClaimsPrincipalProvider and IColibriPlatformProvider already use the Colibri prefix. It should be renamed to match, so the auth abstractions share one naming scheme across the codebase.

PreLoginJwtService takes the JWT service through its constructor as ISelratiaJwtService and keeps it in a readonly field. Nothing about its behaviour depends on the interface's name. The only problem is that this one abstraction still uses the old prefix when its siblings have moved to Colibri. I'm renaming the interface to IColibriJwtService rather than adding a new interface next to the old one, because a parallel pair would leave two names for the same contract. The cost is that every consumer and every implementer has to change in the same step: SelratiaJwtService, WebApiDbAccessSelratiaJwtService, UserStateLocale, and probably the DI registrations too.

I'm leaving the field and parameter name selratiaJwtService alone for now, which keeps this rename narrow. The concrete classes keep their Selratia names, and so do ISelratiaRichClientJwtService and the namespace. There is no behaviour change to test. What matters is that the solution builds and that resolving IColibriJwtService from the container still returns the expected implementation.